The app name and the layout of a saved item's fields are spelled out by hand all over this file. The "SmartAssistant" registry subkey appears in several places, the "Smart Assistant" caption is repeated in each message box, and raw positions such as 0 to 4 and 6 pick fields out of the semicolon-separated item strings. The grid and save code depend on the same layout. Each of these should be defined in one shared place, so that a rename or a field reorder cannot leave one reader out of step. Nothing should change for users.

Right now this file repeats the same facts in several places. LoadLists checks for the app key with OpenSubKey("SmartAssistant", true), creates it with CreateSubKey("SmartAssistant"), and reopens it under the same literal. The hotkey message boxes pass "Smart Assistant" as the caption. The item strings in GlobalVar.list are split on ';' and read by raw index. RegisterAllGlobalHotkeys tests FUIarr[4] against "N". The unregister path converts FUIarr[6] to the hotkey id. CreateRegistryForFUI writes FUIarr[0] through FUIarr[4] as LocalHotkey, Description, Value, Action and GlobalHotkey.

The trouble is not a bug today. The layout is defined only by agreement between this file and the grid code, which fills cells 0 to 6 and saves columns 0 to 4, writing "N" for an empty global hotkey. If a column moves or the app is renamed, every literal has to be found by hand, and one missed spot fails silently: the wrong field gets written to the registry, or the wrong id gets unregistered. I am moving these values into GlobalVar. The name comes in two forms, APP_NAME for captions and APP_NAME_NO_SPACE for the subkey. The field positions become COL_INDEX_LOCAL_HOTKEY, COL_INDEX_DES, COL_INDEX_VALUE, COL_INDEX_ACTION, COL_INDEX_GLB_HOTKEYS, COL_INDEX_GLB_RESULT and COL_INDEX_GLB_HOTKEY_ID, and MAX_FUI_ATTRIBUTE holds the stored field count. Each constant must keep the meaning of the literal it replaces: the hotkeys index takes the place of 4, the hotkey id index the place of 6, and the stored count the place of 5. Keeping those values is the whole point, because existing registry data and the "N" marker must read back the same way.

I could have used an enum or a small parsed record type for the fields. That would reach further than I want. The strings are also shown in the grid, and the status and id are appended to the string itself, so the indices serve both the string splits and the grid cells. Plain integer constants fit both uses without changing how data is stored.

One spot I am leaving as it is: REG_KEY_APP stays the literal @"SOFTWARE\SmartAssistant". The read loop builds its "List<n>\FUI<m>" paths from it, while LoadLists opens the subkey by name. Whether it can be composed from APP_NAME_NO_SPACE depends on how that member is declared, which still needs a look. For now I am rewriting its doc comment so it names GlobalVar.APP_NAME_NO_SPACE as the value it must match, instead of "the subkey name used in Main". If the two drift apart, first-run creation and later reads would go to different keys.

The grid file needs the same treatment, so both sides of the contract use the same names. That means the cell fills, the save loop bound, and the j == 4 check for an empty global hotkey. Its "Smart Assistant" captions should move to GlobalVar.APP_NAME as well. There is one bound to watch there. The status column is guarded by rowString.Length <= 5, and that becomes MAX_FUI_ATTRIBUTE, not the status column's own index. The id column keeps a guard equal to its own index.

For tests, I want these checked. A fresh run still creates HKCU\SOFTWARE\SmartAssistant with List subkeys, and a second run still finds and reads it. A saved FUI writes the same five named values in the same order. An entry whose global hotkey is "N" is skipped by registration and still gets its two extra fields. Unregistering uses the id that registration appended. The message box captions still read "Smart Assistant". Loading a five-field entry into the grid leaves the status and id cells empty.